In the Decrypt method, the byte array decoded from the Base64 cipher string is named toEncryptArray. That name says the opposite of what the array holds and reads like a copy-paste leftover. Readers should be able to tell at a glance that it is ciphertext being decrypted.

Decrypt turns cipherString into bytes with Convert.FromBase64String and keeps them in a local called toEncryptArray. It then builds the key, optionally by hashing, sets up a TripleDES instance with PKCS7 padding, and passes that array to TransformFinalBlock on the decryptor. The name suggests plaintext waiting to be encrypted, but the array actually holds ciphertext. It is probably a leftover from a matching Encrypt method, and it misleads anyone reading or changing the decrypt path.

The fix is to rename the local to toDecryptArray at its declaration and at both places in the TransformFinalBlock call, where it is the input buffer and where its Length is read. The variable is local, so no callers or other files are affected, and behaviour stays exactly the same. No new test is strictly needed. Any existing round-trip test of Encrypt then Decrypt, with useHashing both true and false, should still pass unchanged.